The mystery box refill test only checks that the next refill date falls within a loose window of about four hours from today. This can hide drift, and it ignores time already elapsed in the game clock. The assertion should measure from the game's current time, with a tight tolerance around four hours.

Right now the test calls RefillMysteryPicks(true), checks the pick count against the weekday or weekend value, and asserts that NextMysteryBoxDate minus today is between 3.9 and 4.1 hours. The refill logic probably schedules the next box relative to the current game time, not the fixed `today` value. If EvdaFen.GameTime.TimeSinceReturn has advanced, measuring from `today` mixes two reference points. The wide tolerance absorbs that gap, so it could also absorb a real off-by-minutes bug.

I want to compute `now` as today plus TimeSinceReturn seconds, matching what the game sees, and assert 3.99 to 4.01 hours from that. I could widen or keep the old window, but that weakens the check. I still need to confirm how the refill code derives its timestamp, so that this `now` matches it exactly. Nothing outside this test needs to change.